The quiz grid's load step reads the current language's system quizzes first, then the global ones, and only then the user's own quizzes. If anything goes wrong while reading the system folders, for example resolving the current language, the user's quizzes never get listed at all. That is the part people most care about, and it also means tests cannot check that a saved user quiz is listed back by a load. I want the user's quizzes listed first and read regardless of what happens with the system folders, with the system and global quizzes following after them.

Right now `GridQuiz.Load` clears `AllQuiz` and builds it in three passes inside one try block. It first reads the `*.xml` files under `Utilities.DirectoryQuizSystem` plus `GazeLanguages.CurrentLanguage()`, tagged `QuizType.System`. Next it reads the "global/" subfolder, tagged `QuizType.Global`. Last it reads `Utilities.DirectoryQuizUser`, leaving the default `QuizType.User`. Each pass is guarded by `Directory.Exists`. The weak point is ordering. Because `GazeLanguages.CurrentLanguage()` is evaluated before the user folder is touched, any exception there, such as the one in the test environment where `GazeLanguages` needs PresentationCore, jumps to the catch. `AllQuiz` is then left without the user's quizzes. That is why the existing test can only reload a single file by hand and cannot go through `Load`.

My fix is to move the user pass to the top, so it runs before anything language-related. That puts user quizzes first in the paged list, which is a visible ordering change I accept. Then I restructure the system part with early returns. If the language folder is missing, I return. Otherwise I read it, then return if "global/" is missing, otherwise I read that. One consequence worth stating plainly is that a missing language folder now also skips the global folder, whereas before each folder was checked on its own. I need to keep that in mind when reviewing how system folders are shipped. The language quizzes still come before the global ones. I leave the catch block alone, but I should check what it does, because a failure in the system part now ends up there after the user quizzes are already in `AllQuiz`.

The test gets renamed and reworked to call `GridQuiz.Save()` and then `GridQuiz.Load()`. It should delete the user folder first, so the only file there is the one the test saves. It should assert that `AllQuiz` holds exactly one quiz, with `Id` "myquiz", `Type` User and first question "Q0". The system quiz must not be written into the user folder. That pins down both the new ordering and the fact that user quizzes survive a failure in the system part.